In the code that builds the template menu, the counter for category submenu ids is named `enumId`. The name suggests an enum, but the counter only numbers category submenus. This misleads anyone reading or changing the menu XML code. The counter should have a name that says what it counts, and the generated menu must stay exactly the same.

The loop that builds the template menu keeps two counters. `idx` numbers the `MnuTemplateItem` buttons. `enumId` is bumped each time a new category starts, so each `<menu id="MnuTemplateCat…">` submenu gets its own id, and the earlier submenu is closed before the next one opens. The name `enumId` has nothing to do with an enum. Next to `idx` it reads like a second, unrelated id scheme. I'll rename it `catIdx`, in both the declaration and the one place it is used. That matches `idx` and says it counts categories.

Behaviour must not change. The counter still starts at 0 and still goes up only when the category changes, so ids stay MnuTemplateCat0, 1, and so on. Any callback that looks up these ids should still match, though a test checking the generated XML for a few categories would confirm it. A similar rename of `ex` to `pageText` goes alongside this, for the same clarity reason.